The scrollable tab view only reacts when items are added to its bound tab collection. Removing, replacing, moving or resetting entries leaves stale tabs on screen. The tabs should always mirror the collection's current contents, so the view never shows tabs for items that are gone.

Right now OnCollectionChanged handles only NotifyCollectionChangedAction.Add, appending each new item through AddTab, and ignores every other action. BuildTabItems resumes from TabView.Items.Count and appends only the entries past that count. That stops a repeat call from duplicating tabs, but it assumes the collection only grows at the end. After a remove, replace, move or reset, the tabs and TabItems drift apart, and nothing ever reconciles them.

I'm keeping the cheap append path for Add and sending every other action to BuildTabItems. BuildTabItems will clear TabView.Items and rebuild from index 0. Handling each action by index would be more precise but fiddlier, and a full rebuild is simple and always correct. A repeat call still never duplicates a tab.

Two things still need checking. Clearing probably loses the selected tab, and I'm not sure AddTab has side effects that matter on a rebuild. Tests should cover remove, replace, move and reset, and check that tab count and order match TabItems afterwards.